Provisioning a device in the software updater fails or sends the wrong request when the device identifier or software group contains characters such as spaces, ampersands or equals signs. Both values should reach the provisioning service intact. A missing (null) value should not break the call.

ProvisionDeviceInSoftwareUpdater builds the provisioning URL by dropping deviceIdentifier and softwareGroup straight into the query string with string.Format. It then passes the result to WebRequest.Create. A value containing "&" or "=" splits into extra parameters. A "#" cuts the query short. Spaces and non-ASCII characters depend on how the request layer happens to treat them. So the server can receive a truncated or altered DeviceId or SoftwareGroup.

I plan to run each value through Uri.EscapeDataString before formatting. That method percent-encodes everything outside the unreserved set, which is what a query component needs. Uri.EscapeUriString would leave "&" and "=" alone, so it would not fix this. EscapeDataString throws on null, so I coalesce each argument to string.Empty. A null value then produces an empty parameter, where before it formatted as empty and did not throw.

A test should check that values containing "&", "=", spaces and "#" produce one DeviceId and one SoftwareGroup parameter with the exact original text after decoding. It should also check that null inputs do not throw.